The wizard tests take shortcuts that hide real navigation bugs. One test jumps straight to step 3 by setting CurrentStep instead of moving there with the Next button. The layout theory looks up commands by property-name strings through reflection, so a renamed command breaks at runtime rather than at compile time. The tests should drive the wizard the way a user does and stay type-checked.

In the navigation test, the loop over the Hierarchical and Details layouts starts each pass by assigning wizard.CurrentStep = 3. It then clicks the layout, clicks Next twice, and expects step 6 with CanGoForward false. Assigning the step directly skips whatever NextCommand does on the way from step 2 to 3, so that transition is never checked for these layouts. I'll click NextCommand from step 2 instead. The loop comes right after an assertion that the wizard sits at step 2. To keep the second pass starting from that same place, each pass has to click Back until CurrentStep is no longer above 2. This also checks that going back over the child-table steps works. I'll add a comment saying these two layouts go on to the child tables and their fields.

The theory Generate_WithTwoChildren_WritesTheSubPages passes "HierarchicalCommand" and "DetailsCommand" as strings. It then reads them with typeof(DataBinding).GetProperty and casts the result to IAsyncCommand. I'll pass eLayout.Hierarchical and eLayout.Details as InlineData instead and choose wizard.HierarchicalCommand or wizard.DetailsCommand with a ternary. This is probably the existing layout enum; I should confirm it is accessible from the test project. The expected container and Parent strings stay as they are.